In the air cargo job forms, the job mode selector stays enabled when the job number's import/export label begins with 进口 or 出口. It should lock whenever either word appears anywhere in that label, so a fixed direction cannot be changed by mistake.

When jobNoType is non-empty, the code locks UOSJobMode by checking whether jobNoTypeEI.IndexOf("进口") or IndexOf("出口") is greater than zero. IndexOf returns 0 for a match at the very first character and -1 for no match. So a label that starts with the marker, which is probably the common case, fails the test and leaves the selector enabled. Only a marker found after the first character locks it. That is an off-by-one in the comparison, not a deliberate rule. The fix is to compare with >= 0, so any occurrence counts. I am keeping the existing structure and the empty-jobNoType guard as they are.

The same check is copied in several sibling forms, and each one needs the identical correction and an updated comment. Any other copies in the project still need a search. A test should cover four label cases: one starting with 进口, one starting with 出口, one with the marker in the middle, and one with neither marker. The selector should end up disabled in the first three cases and stay enabled in the last.